Selecting nodes to show on the map doesn't work. The node overload of the select-on-map message compares each node's key against the section key column, so the map never matches the nodes. Nodes need to be matched by their own node key, and a test should cover this.

Today the node overload of SendMessageToMap_SelectNode loops over the passed entities, casts each one to NODE, and appends "OR Section.OBJ_Key = '…'" with the quoted node key. Its comment says this mirrors the section overload. That is the bug: the section overload filters on Section.OBJ_Key because its items are sections, but node keys belong in Node.OBJ_Key. So the map gets a filter on the wrong column and probably matches nothing, or matches some unrelated section that happens to share a key. The fix is to emit Node.OBJ_Key in the clause and update the comment. I'm not adding a separate node message or changing how quoting works.

For coverage, the existing map dialog test already drives section selection and reads back what the map receives through MapReport. I'll extend it by passing node MH-1 from the user database through SendMessageToMap_SelectNode and asserting that the report contains "Node.OBJ_Key = 'MH-1'". That pins both the column name and the quoted key. The cast still throws if a non-NODE entry is passed, and that behaviour is unchanged.